The public static flag App.BlutoothEnabled is misspelled, and the private field holding the background disconnect task is named DisconnectFromCoach. That reads like a method name rather than a stored task. Both names should be clear and consistent so the code is easier to read and search. Behaviour must not change.

App exposes a public static bool named BlutoothEnabled. It also stores the Task.Run result for the delayed disconnect in a private field called DisconnectFromCoach. That task is the one whose delay throws when Restart cancels DisconnectToken. The misspelling makes the flag hard to find by search, and the field name looks like an action rather than a task. I am renaming the flag to BluetoothEnabled. I am also renaming the field to disconnectTask, in lower camel case like disconnectLock. I am keeping DisconnectToken as it is to keep this change small, though it is now inconsistent with the new camel-case field.

The flag is public static, so other files that read or set App.BlutoothEnabled probably need the same rename. I still need to search the whole project for every use, including any XAML or bindings that refer to it by string. The private field only matters inside App. This is a pure rename, so no new test is needed. The existing build and the restart and disconnect behaviour should stay exactly as they are.